The letter-board script has accumulated clutter that makes it harder to read and maintain, and there is similar noise in a few neighbouring scripts. The puzzle-counting condition checks the category twice. Values that are already strings are converted to strings again. Both answer-lookup methods build a debug string on every cell visit that nothing ever reads. Several one-use temporaries exist only to be assigned and passed on. I want this tidied so the intent of each line is obvious. Puzzle selection, hint placement, slot "12" handling and marker sizing must behave exactly as they do now.

The first pass over `gameData.game` in the letters script counts puzzles whose category and difficulty match. Its condition tests `gameData.game [i, 1] == category` twice, joined by `&&`, before the difficulty test. The repeat changes nothing logically, but it reads like a typo for some other column. Someone later might "fix" it into a real change in behaviour. Keeping one category test and the difficulty test states what the code already does, and `size` comes out the same.

In the hint placement loop, `hintT [count]`, `hintT [count+1]` and `hintT [count+2]` each get `.ToString()`. They are assigned to `TextMesh.text` and compared with "End". The conversion only makes sense if `hintT` holds strings, which it probably does. I still need to confirm its declared type before dropping the calls. If it were an object array, `== "End"` without conversion would become a reference comparison and could quietly stop matching. `GameObject.Find (12.ToString())` is just a roundabout way to write the literal "12", so I use the literal.

`getHelp` and `animateLetters` each declare a local `t`. On every pass through the nested `tableSize` loops they append `"  " + cells [i,i1]` to it, and `t` is never read afterwards. That is dead work, quadratic in string allocation across the board, and it makes the loops look as though they produce output. I am removing the variable and the concatenation. The `cells[i1, i]` comparisons and the x/y assignments stay untouched, so the coordinate convention described in the comment is preserved. In the marker code, `tempScale` exists only to be copied into `scaleTemp.x`. Assigning the length divided by 21.0f directly keeps the float division and the same result.

The same kind of tidying applies in the other scripts. CategoryOrganizer reuses a single temporary for two different finds, and its unlock coroutine goes through two locals just to enable an Animator. lineAlg casts `tableSize` to float when the numerator is already float. It also round-trips the scaled font size through a float temp and declares `go` separately from its first assignment. `gameInfo.setLevelCompleted`, `destroy.toMenu` and `RandomInt.randomNumber` each keep a temporary that is used exactly once. I am inlining all of these rather than renaming them, because the values have no meaning worth a name. In lineAlg the division stays in floating point, since one operand is still float. The explicit int truncation of the font size also stays.

Because nothing here is meant to change behaviour, a test should pin the existing outputs. For a given category and difficulty it should cover the count of matching puzzles and the range `rand` is drawn from. It should check the hint text placed on each found slot and that an "End" entry in the last column writes the next entry into slot "12" and stops placement. It should confirm the marker x scale equals hint length over 21, and that `getHelp` and `animateLetters` return the same answers for the same start and end cells.